When a third gold package purchase is refused because the player has run out of diamonds, the refusal happens silently. The player should see a message explaining why, "钻石不足" (not enough diamonds), so the refused buy makes sense and is not mistaken for a bug.

The test GoldPackageIsBoughtWithDiamondsWhileTheyLast already checks the refusal itself. After two purchases at 50 diamonds each, the player's asset 1002 is 0, asset 1001 is 15000, and lbGold shows 15000. But nothing tells the player why the third buy did nothing. The server probably rejects the purchase and never sends a reason, or the client gets one and does not display it. I want the refusal to carry the reason "钻石不足" and show it on the client's generic server-message widget, DynamicWin/serverModule/text. That beats adding a purchase-specific popup: it reuses the channel other server feedback likely already uses.

The handler that checks the diamond balance has to produce the message. The client side then needs a check that it routes that message to the widget. That part still needs a look, along with whether the message text carries a trailing newline.

The test should pin down two things. The refusal still leaves assets and the label unchanged. The exact text "钻石不足" followed by a newline appears in the rendered view. Successful buys should probably not produce the message, though this test only asserts its presence after the failed third purchase.